The menu tests leave two parts of the main window untested. The first is the entry details: after searching and choosing a word, the panel should show its pinyin, its meaning, and example sentences taken from the phrase data. The user should be able to copy that text and have the word read aloud. The second is the About box, which should tell an unregistered user that the copy is not yet registered. Both are visible to every user and could break without any test noticing, so each needs a test.

The menu tests currently cover the 附加 items (antonyms, synonyms, web lookup, similar words, word family), entry editing, registration, system settings and windows. Nothing checks what happens when an entry is selected. It should show pinyin, meaning and usage examples in Label1, support copy through the 复制解释 item, and read aloud when Label2 is clicked. Nothing opens the About box either. I want one test for each, and I will update the file header comment to list 词条详情 and 关于.

For the entry test I set CjyyArray to a single line for 专心致志, then use the existing SearchAndSelect helper to pick that word through the "contains a character" search on 心. The test then checks that Label1 contains the pinyin "zhuān xīn zhì zhì", the meaning "把心思全放在上面。", and the example line. The example line comes from the phrase data I just set, so the test also shows that examples are drawn from CjyyArray. After clicking 复制解释, the clipboard must equal Label1's text exactly. For speech, the speech double writes what it speaks to the console. I redirect Console.Out to a StringWriter, raise OnClick on Label2 through the existing Raise helper, restore the original writer, and look for "SpVoice.Speak: 专心致志".

The About test is harder. The About box is a modal FormMain, so mnuAbout.PerformClick blocks until the dialog closes. A forms Timer at 100 ms runs inside the modal loop. On each tick it looks in Application.OpenForms for a FormMain titled "关于清词丽句". If the dialog is not up yet, it returns and tries again on the next tick. Once it finds the dialog, it stops, captures the window with DrawToBitmap, and closes it. The main window has to be shown first, and loading it needs a ckdz.db file, so I write a one-character placeholder into the data folder.

The registration line is probably painted onto the form rather than placed in a control, so there is no text property to assert on. Instead I compare pixels in a rectangle at (75, 30), 130 by 30, against reference images. Each reference is the captured background colour with a candidate string drawn in red 宋体 14 at (80, 35). I do this for both "暂未注册！" and "已注册！" and expect only the first to match. That second comparison stops the test passing by accident, for example when the rectangle is blank or when any red text would do. The drawing details are fragile: font availability and text rendering have to match the way the form paints. If the form draws differently, this comparison is where the test will fail first. The pixel work needs an Imports System.Drawing.

These tests need help from other test code. FreshMainWindow should stop the animation thread and wait for the image-search thread before replacing MeNet, so that stray threads cannot repaint a later test's window. MediaTests' Dispose then no longer needs its own wait. WebBrowserTests now go through a site fixture, and the phrase data comes from that site.